When BaseException is constructed with a message and then caught or logged as a plain Exception, its Message is the generic default text, not the message we passed in. Handlers and loggers that work with Exception lose the real error description. The message should come through whichever type the caller holds.

BaseException declares its own Message member, which hides Exception.Message rather than overriding it. The constructors that take a message, BaseException(int id, string message) and BaseException(string message), store it only in that hiding member. They never hand it to the base constructor. Code that holds the object as Exception reads the base property, which was never given the text, so it gets the framework's default message. Message could be overridden to return our text from its own field, but not without reworking the class, so the smallest fix is to chain both message constructors to base(message). The hiding Message is still assigned, so callers typed as BaseException see the same value as before.

The class doc comment currently says callers holding it as Exception read the base text. It needs to state that the message now reaches the base as well. The ID still defaults to 0 when only a message is given. The constructor that takes only an id passes nothing to the base, so its base Message probably stays the default. I'm leaving that one alone. A test should construct with each message overload, cast to Exception, and assert Message equals the given string. It should also check that ID is set correctly.